The code that reads the settings and theme XML is cluttered with redundant conversions. Every attribute read calls ToString() on a value that is already a string. This happens when matching a BgType by its Type, when building the background type list, when reading the Guid, and when loading default or custom theme image paths and colors. The extra calls make the code noisier and hint at a type mismatch that does not exist. I want these reads cleaned up so they are plainly string reads, with exactly the same behavior: same values, same matching, same paths, same colors.

Right now each XML attribute read in this file has the form `Attribute("X").Value.ToString()`. XAttribute.Value is already a string, so the ToString() call returns the same string and does nothing. This happens in several places: the LINQ filter that finds a BgType element whose Type equals `bgtype.Type`, the loop that fills `bgtypelist` with Type, IsChecked and Url, the method that returns the root's Guid, and both theme loaders. One theme loader builds ImagePath from the application base directory. The other uses the stored path as is. Both pass BoderColor and FillColor through Str2Color. None of this is a bug, only noise that makes readers wonder whether Value is something other than a string.

I'll just drop the `.ToString()` and use `.Value` directly. I'm not going to add a helper or an extension for reading attributes. That would bring in a new name for a purely cosmetic cleanup. I also won't switch to explicit casts like `(string)attr`. A cast returns null for a missing attribute, while `.Value` throws, so a cast would quietly change how missing attributes behave. The existing null check before reading Guid stays exactly as it is.

On edge cases: if an attribute is absent, `Attribute(...)` returns null and `.Value` throws a NullReferenceException, which is what happens today. The throw happens at the same point, with the same type. Convert.ToBoolean now gets the string directly and parses it the same way. String equality in the Type filter uses the same operator on the same values. The ImagePath concatenation, including the "\\" separator, does not change.

Similar tidying is happening in neighboring files: an unneeded using, a redundant null initialization, leading-zero case labels and pointless locals. Those are independent of this file. No other code needs to change here. A test should load a sample XML file and check that Type, IsChecked, Url, Guid, ImagePath and both colors read back identically. It should also check that a BgType update still hits only the first matching Type and skips unknown Types.